The analytics hit builder in GoogleAnalyticsHelper is harder to read than it needs to be. Two local strings hold the escaped "=" and "|" characters, but they are named after the utmcsr and utmccn cookie fields, so anyone reading the keycode or utmcc construction is misled about what is being concatenated. There is also leftover noise: a redundant cast, a WWW request assigned to a variable that is never used, and a temporary that only exists to be returned. The goal is a cleanup that keeps every request URL byte-for-byte identical to what is sent today.

The method builds a Google Analytics gif URL by hand. It stores "%3D" in a local called utmcsr and "%7C" in one called utmccn. It then writes expressions like "utmcsr" + utmcsr + "(direct)" + utmccn, where the string literal and the variable share a name but mean different things: the first is the cookie field name, the second is an escaped equals sign. The same misleading names appear again when the utmcc request parameter is assembled. A reader could easily think field values are being inserted. Renaming them to escapedEquals and escapedPipe says exactly what they hold and makes the keycode read as field=value|field=value.

The other cleanups are small. Random.Range with int arguments already returns an int, which converts implicitly to long, so the explicit (long) cast on rndRefer adds nothing. The WWW object is built only for its side effect, and the comment already says nothing waits for its result, so holding it in an unused local just produces a warning. I'll construct it as a bare expression statement. In GetEpochTime the tr local only passes its value straight to the return, so I can return the arithmetic expression directly. Its int result widens to long exactly as it does now.

I considered broader changes, such as using a string builder or moving the escaped constants to class-level consts. I'm keeping this to renames and removals because the aim is zero behavioural change, and every extra step is something else to verify. Each rename has to be applied at every use: the three keycode lines and the utmcc parameter. A missed one would not compile, so the compiler catches that case.

For verification, a test should pin the full generated URL, or at least the utmcc and keycode strings, for fixed inputs, and compare them with the current output. Random values and the time are the awkward parts, so the comparison should focus on structure: "__utma%3D", "utmcsr%3D(direct)%7C", and the trailing "utmcmd%3D(none)" followed by an escaped ";".